When the print form opens from the AVC converter or user-info screen, the AVC6 actuator type and model option fields should follow whether the parsed model is an AVC5. Today they can be hidden just because the converter's tab holding them isn't on display.

Right now frmAVCPrint_Load hides cbAVC6_actuatorType, tbAVC6_ModelOptions, Label1581 and the related fields when both frmAVCConverter.cbAVC6_actuatorType.Visible and tbAVC6_ModelOptions.Visible read False. A control's Visible reads False whenever it sits on a tab page that isn't displayed, though. So if the user is on another page such as tpAVC6_HoodStateTable, the print form hides fields that parseAVCModelNumber meant to show for an AVC5 model. The decision should come from the model parsing, not from the converter's current layout.

I'll have parseAVCModelNumber record the decision in a Friend flag on frmAVCConverter, AVC6ModelOptionsShown. It is true when the model string contains "AVC5" and starts out True. The print form will test only that flag. frmAVR6Print carries the same check and needs the same edit. Tests should show that the written modelString follows the parsed model whichever tab is selected. They should also show that at level 1 only the selected page stays visible, so replacing Show() with Visible = True in the level init doesn't leave the LFEC or EPI pages drawn over it.